The player script keeps a reference to the tornado skill's controller under the misspelled name `tornado_Spcrit`, and the level loader names its async load handle `ascync`. These typos make both scripts harder to read and search. Give both readable, correctly spelled names, with behaviour unchanged.

In PlayerController, the skill setup instantiates the tornado object, fetches its Tornado_Controller with GetComponent, and stores it in a private field called `tornado_Spcrit`. The tornado skill code later writes its `speed` as 10 or -10 depending on which way the player faces (the sign of `transform.localScale.x`). The name is a misspelling of "script" and hides what the field holds. I'm renaming it to `tornado_Controller` so it matches its type and pairs with `tornado_Object`. The field is private and not serialized, so no inspector data or other class depends on the name. I need to update the three uses: the GetComponent assignment and the two speed assignments.

I'm leaving `tornado_Peafabs` and the other `_Peafabs` fields alone. They are public and probably serialized, so renaming them could drop inspector references. In LevelController, `ascync` is a local in the loading coroutine, so renaming it to `operation` is safe. There is no logic to test. A compile and a quick run of the tornado skill facing each direction is enough.